The story test for the opening only checks the first text line and the first two pictures, and then jumps straight to the fourth picture. Nothing covers the lines in between. The opening should show "周りはリア充ばかりだった。" and then, after further taps, "太郎は決めた。", and a regression in those middle scenes should make the test fail.

Today the test in StoryTests clicks Tap, waits, and asserts the first text "太郎は普通の学生だった。" and picture オープニング1. One more tap brings picture オープニング2. After that it only inspects the TextWindow label's bitmapFont and waits up to 30 for オープニング4. Whatever the opening displays between オープニング2 and オープニング4 is never asserted. If those lines broke or went missing, the test could still pass, as long as the fourth picture eventually appeared.

I want to fill that gap with the same fluent style the test already uses. I wait with Shows for "周りはリア充ばかりだった。" with a timeout of 3, then Do two "click Tap" actions, then wait for "太郎は決めた。" with a timeout of 6. I'm choosing Shows with timeouts rather than Has because text probably appears progressively. The timeouts are guesses and need checking against the actual scenario script, along with the number of taps needed to reach "太郎は決めた。". The existing label and オープニング4 checks stay after the new steps. The test now pins down the order and content of the middle lines.